The connect path builds its command parameters from three empty placeholder variables with meaningless names (name, arguments, p). Nobody can tell what each position in the factory call means. Readers should be able to see at once which value fills which slot, with no change in behaviour.

Right now the method declares three local strings, `name`, `arguments` and `p`, all set to `string.Empty`. It passes them, along with `getCmdParams`, to `CustomExecuteCommandParametersFactory().Create`. These names say nothing about what the factory expects in the first three positions. That matters here because the comment just below already warns about assumptions in how the command's result is cast. I want to rename the locals after the slots they fill, which are probably a connection string, a user id and a credentials connection string. I'll confirm that against the `Create` signature before settling on the names. The values stay empty strings, so behaviour does not change.

I'm keeping the locals rather than inlining `string.Empty` or switching to named arguments. Named locals document the intent and leave room to fill the values later. Named arguments would tie the call site to the factory's parameter names, and I haven't checked those. Nothing else needs updating. Existing tests that cover the connect command should still pass, and no new test is needed.